The debtor/creditor notice data code gives compiler and analyzer warnings about unused locals. TryParse results are stored and never read, and one variable is named for invoices when it holds a document number. We want these warnings gone and the naming accurate, without changing behavior.

In two places the code stores the boolean from int.TryParse in returnValue and never reads it. Only retVal is checked against -1. A third method stores long.TryParse's result in b, which is also unused, and returns the parsed value through a variable named lastInvoice. This method reads the last number from the first cell of the first row. It seems to work on notice documents rather than invoices, so the name probably misleads. I'll drop the unused assignments and call TryParse as a plain statement. I'll also rename lastInvoice to lastDocNumber.

I considered acting on the TryParse result, but that would change behavior. Today a failed parse leaves retVal at 0 and lastDocNumber at 0, and callers get exactly that. Keeping it that way makes this a pure cleanup. A test should confirm that a non-numeric return value still yields 0, that -1 still takes the existing branch, and that an empty table still returns 0.